Every electrical part and the link repeats the same opening lines of draw___: clearing the redraw flag, resetting the bounds and selecting the static pen. Only the pneumatic parts share this through their base. All parts should share one drawing preamble, so that each part only says what its symbol looks like.

Right now asi_pneupart declares an abstract symbol(rotation) and overrides draw___ so that it clears bit 0 of pleaseredraw___ with 0xFE, calls resetminmax, selects the static pen and then calls symbol. The electrical parts (conn, contact, light, diode, coil, Motor, alim, inpu) and asi_link each override draw___ themselves and copy those same three lines. Some of them write the mask as 254 and some as ~ONLYREDRAW. I take those to be the same bit-0 clear, but I still need to confirm that ONLYREDRAW is 1. I want to move the preamble and the symbol hook up into asi_part, clear the flag with ~ONLYREDRAW there, and have each part override symbol instead of draw___.

In asi_part, symbol has to be virtual with an empty body, not abstract. Parts that don't draw a static symbol, or that still override draw___ themselves, should keep compiling. Once that is in place, the pneumatic base's abstract declaration and its draw___ are redundant, so I drop both. Its pneumatic subclasses already override symbol, so they carry on working against the base hook. A test should check two things for one electrical part, one pneumatic part and the link: after a draw___ call the redraw bit is cleared, and the symbol strokes match what they drew before.